Several sound clips that the scripts ask SoundEffects.MakeSound to play are missing from the SoundNames list, so those effects are probably silent or unresolved at runtime. The list should cover every clip name the scripts actually use: basic, bodyslam, elevator, harvest, leer, lick, turn, ubw and wine.

SoundNames is built by splitting one space-separated string, and its doc comment says it holds every clip name the scripts play through SoundEffects.MakeSound. The string has fallen behind the scripts. Names such as "bodyslam" (only "bodyslamaya" is listed), "elevator", "harvest", "leer", "lick", "turn", "ubw", "wine" and "basic" are called by scripts but are not in the list. How a missing name is handled still needs a look, but it probably means the clip never loads or play fails quietly.

I'll keep the single alphabetised string and insert the new names in order. That keeps the list easy to scan and stays consistent with how the array is built, instead of appending a second array or moving to a per-clip registration scheme. Each name must be separated by exactly one space, because Split(' ') would otherwise produce empty entries. Casing and ordering follow the existing entries, with the capitalised names first. A useful test would gather every literal passed to SoundEffects.MakeSound in the scripts and assert that each one appears in SoundNames, so the list cannot drift again.